Creating or renaming a number group fails or saves the wrong name when the name has characters that mean something in a URL, such as spaces, ampersands, plus signs, question marks or non-ASCII text. The name is placed raw into the request address, so the server may cut it short or mix it into other parameters. Users should be able to pick any group name and have it saved exactly as typed, for both creating and editing a group.

In this dialog the create path builds the URL for /groupManage/createNumberGroup by joining groupName straight into the query string. The edit path does the same with newGroupName for /groupManage/setNumberGroup. A name like "Sales & Support" therefore gets split at the ampersand. A plus sign probably turns into a space. A '#' would drop everything after it, including the trailing Util.GetUserMustIds part. The member lists (userSiteIds, groupIds, userIds) go in the POST body through tsk.Execute, so they are not part of this problem. The group id on the edit path is probably numeric. The existing comment even says the name goes in unencoded.

The fix is to pass the name through Uri.EscapeDataString at both call sites. That percent-encodes every reserved character and gives UTF-8 for non-ASCII text, which should suit a Java-style backend. I prefer it to HttpUtility.UrlEncode because it needs no System.Web reference and writes spaces as %20 rather than '+'. I also won't move the name into the body, since the server probably reads it from the query string. The comment needs updating to say the name is escaped. Tests should create and rename groups whose names contain '&', '+', '#', spaces and Chinese characters, and check the stored name matches exactly. An empty name still goes through unchanged.